Clicking an operating system on the OS overview report opens a page titled "Computers with operating system …". It loads the overview's totals again instead of the computers running that system. The drill-down should list the matching assets and only those, so users can see which machines have that OS.

The test follows the drill-down link and checks the page title, then checks that the page's data-url points at reportjson.aspx with det=web50osoverview and the @OS parameter. So the drill-down currently reuses the overview report as its detail source. That explains the bug: the title names the OS, but the rows are the aggregate overview and are probably unfiltered by @OS. I want the link target's data-url to name a dedicated detail report, web50getbyos, with the same @OS parameter, rather than trying to make the overview itself honour @OS.

Checking only the data-url would miss a report that exists in name but returns the wrong rows. So the test should also fetch the JSON endpoint directly for Microsoft Windows 10 Pro. It should assert that a known asset such as ASSETS-PC01 appears, and that "Windows 11" does not, which pins down that the filter actually applies. The report definition and the link generation elsewhere still need a look, so that they produce this URL.